The Mac tool tests repeat the same console-capturing code in more than one place: swapping Console.Out for a StringWriter, running something, then restoring it. We want one shared way to capture what an action prints, so tests stay short and always restore the console correctly.

In MacToolsTests, the test that clicks button_mycc when the Sims 4 documents folder is missing builds its own StringWriter. It saves Console.Out, redirects output, performs the click inside try/finally, and restores the console. Then it checks that the error string appears in output.ToString(). MacProgram.Start in the other test file already does the same dance around invoking the assembly entry point. The capture logic is duplicated, and every new test that needs console output would copy it again.

I will pull the body of Start out into a static Output(Action) helper on MacProgram that returns the captured string, and make Start a one-liner over it. The MyCC test then calls Output with the click lambda and asserts on the string directly. The helper has to keep the finally block so the console is restored even if the action throws. The existing assertions stay as they are: no MyCC window opens, the error text appears, and the settings sheet is attached. Other tests with the same pattern probably need the same cleanup.